The label (étiquette) drawing code in VReport still leans on System.Drawing. It compares and builds PDFsharp colours from Color values, and it makes its design-mode watermark font by casting a GDI+ Font to XFont. PDFsharp 6 has no GDI+ in it, so these implicit conversions no longer exist and the label code fails to build against it. The label elements should render exactly as before: background, foreground and frame colours, the shadow gradient, the grey text shadow, and the dotted design-mode guide with the variable name. They should do so using only PDFsharp types.

The element's properties are already XColor, and its font is already an XFont. The preparation and paint code, though, still mixes in System.Drawing. It checks BackColor1/BackColor2, ForeColor1/ForeColor2 and FrameColor1/FrameColor2 against Color.Transparent. It builds BrushShadow from Color.White and Color.Black, and it makes the text shadow brush with Color.FromArgb(130, 130, 130). In DesignMode it creates a Color.Gray pen and brush, and it gets the watermark font through an explicit cast of a GDI+ Font("arial", 3) to XFont. In PDFsharp 1.x this all compiled because of implicit and explicit conversions between GDI+ and X types. PDFsharp 6 core removes those, so every one of these lines breaks.

The straightforward fix is to speak PDFsharp natively. I will use XColors.Transparent, White, Black and Gray, XColor.FromArgb for the grey shadow, and new XFont("arial", 3) for the watermark. I could route everything through a small GDI bridge like the one being added for images and colour conversion. Here that is pointless, because both ends are PDFsharp types and nothing needs to leave the PDF world. For the transparency tests I want XColor-to-XColor comparisons, so that "is it transparent" is decided in the same type the properties hold. The defaults for these properties should move to XColors as well, so the comparison is against the same constants they start from. One point needs checking: XColors.Transparent should compare equal to the default BackColor values. That holds as long as both come from XColors. The existing quirk of only FrameColor1 feeding the pen stays as it is. I am only changing types here, not behaviour.

Related edits are needed elsewhere. The property class's defaults should become XColors, and the Police getter should use Font.FontFamily.Name in place of Font.Name. A fully qualified VReport.Constantes reference now needs global:: to resolve. The sheet-layout code builds its cutting pen from System.Drawing.Color.DarkGray and should use XColors.DarkGray. Any other use of XGraphics.FromGraphics or Image-to-XImage conversions probably needs the bridge helpers. I still need to check the remaining label code for other GDI+ casts.

A test should render a label to PDF with transparent backgrounds and assert that no background fill or frame pen is produced. It should render another with coloured frame and background and check that they appear. A design-mode render should succeed and include the variable name text. Round-tripping the Police string should also keep the family name, size and style.